Two pixel loops in the image-masking code write outside the area they are meant to cover. When a 1bpp image is expanded into a byte-per-pixel buffer and its width is not a multiple of 8, the last source byte of each row still writes eight output bytes. That can run past the row into padding or beyond the buffer. Separately, the fallback path for other pixel formats takes its loop bounds from the full image size instead of the overlap between the image and the mask. Both loops should stay inside the valid area, so odd widths and mismatched image/mask sizes no longer corrupt memory or produce wrong output.

In the 1bpp expansion, each row walks the source in steps of 8 (y from 0 while y < imageWidth). For every source byte it inverts the value and tests all eight bits from 128 down to 1. Whenever a bit is clear it sets the matching output byte to 255, and prescale advances after every test. The existing comment already admits the problem: if the width is not a multiple of 8, the final step writes up to 7 bytes past the row's width. Those bytes land in row padding or, on the last row, possibly past the end of the buffer. The padding bits in the source byte are arbitrary, so they can also mark pixels that are not part of the image.

The smallest fix is to guard each of the seven later bit tests with y + k < imageWidth, for k from 1 to 7. The first bit needs no guard, because the loop condition already ensures y < imageWidth. I still want prescale to advance unconditionally. That keeps the pointer arithmetic identical to today, and every row still starts from its own base pointer, so the stepping does not change. Only the writes are skipped. I could instead split the loop into a full-byte part and a tail, but that duplicates the bit logic. Per-bit guards keep the code readable and cost little. The comment should now say that positions past the width are skipped.

In the default fallback branch, the bitmap is redrawn into a 24bpp temporary. The loop then sets imageHeight and imageWidth from tmp32Bitmap's full size. The other branches apparently clip to the overlap with the mask. If the mask is smaller than the image, the fallback reads or writes mask rows and columns that do not exist. Clamping both values with Math.Min against maskData.Height and maskData.Width matches how the other cases bound their loops, and the comment is updated to say so. I should check that the loop body indexes the mask only through these bounds and uses the mask's own stride. I also need to confirm that nothing after the loop relies on imageWidth or imageHeight holding the full image size.

For edge cases, a width of exactly a multiple of 8 should behave as before. A width below 8 produces a single guarded step. Images with one row are a useful case, because there the overrun would reach past the buffer rather than into padding.

Tests should cover a 1bpp image of width 9 or 13 whose source has set padding bits. They should confirm that the output bytes past the width stay untouched, and that pixels inside the width match the existing results. Another test should use a non-special pixel format with a mask smaller than the image. It should check that the call completes and that only the overlap region is affected.